The HTTP helper methods in the installer namespace produce compiler warnings and carry clutter. There are unused exception variables in the catch blocks and a stray double semicolon after a return. Some type names are fully qualified even though the namespace is already imported, and there are needless casts and temporaries. I want these methods cleaned up so the build is warning-free and the code is easier to read. Their behaviour must stay exactly the same.

Each request helper wraps its work in a try block whose catch declares `Exception ex` and never uses it, then returns null. That unused variable is what raises the warnings. I'll drop the name and keep `catch (Exception)`, so every failure still returns null just as it does now. The post helper also ends with `return reader.ReadToEnd();;`, and the extra empty statement is only noise, so it goes.

The other edits are small tidy-ups. The stream-returning method stores `GetResponseStream()` in a local `ReceiveStream` only to return it, so I'll return the call directly. Both post methods cast `req.GetResponse()` to `HttpWebResponse`, but afterwards they only call `GetResponseStream()`, which `WebResponse` already has. Typing the local as `WebResponse` removes the cast, and the cast could only fail if the response were not an HTTP one, which would still land in the catch and return null. `System.Text.Encoding.GetEncoding("GB2312")` can be shortened to `Encoding`, because the same code already uses `Encoding.UTF8` unqualified, so `System.Text` is in scope.

I'm deliberately not restructuring anything further. The GB2312 request encoding, the UTF-8 response decoding, the `CEncoder.Decode` step, and the swallow-and-return-null error handling all stay, because callers probably rely on null meaning failure. No other files need to change. A test would confirm the build has no unused-variable warnings, that the methods return the same strings for a known endpoint, and that an unreachable URL still yields null.